The angular window set up for an MFArea covers only the smaller of m0 and m1, plus and minus dm. It should cover the whole span from m0 to m1, widened by dm on each side. Right now, whenever the two m values differ by more than 2·dm, part of the requested range is left out.

Right now SetAngles gets the p bounds as the min and max of p0 and p1, which is correct. The m bounds, though, are both built from Math.Min(m0, m1): the lower edge is that minimum minus dm and the upper edge is that minimum plus dm. The window is always 2·dm wide and centred on the smaller m, so Math.Max(m0, m1) is never used. The comment above the call even states this centred behaviour outright, but it doesn't match the way the p axis is treated.

The fix is to take the upper m edge from Math.Max(m0, m1) + dm, so the m axis mirrors the p axis with dm as a margin. The comment needs the same correction. The lower edge and the last argument built from GetVRes and VAspect do not change. When m0 equals m1, the result is the same as before. Because Min and Max are used, swapping m0 and m1 gives the same window. A test should use m values further apart than 2·dm and check that the upper bound equals max(m0, m1) + dm after truncation to int.